When a player accepts a squad invite, nothing makes their client use the master server the invite names, and squad members have to meet on one server. Accepting an invite should switch the player to that listed server. If the invite names an address that is not listed, the current choice should stay as it is.

Today this class only moves through NetworkManager.instance.masterServers by index via _currentIndex. There is also a mode that keeps the chosen server while the player is in a squad, so a failure no longer moves on to the next one. There is no way to pick a server by the host and port an invite carries. To add one, I walk the masterServers entries and split each with NetworkManager.TryParseAddress. When both host and port match, I set _currentIndex and return.

I am choosing a listed entry, not storing a free-form address. That keeps the failover and pinning logic working on indices only. An address that is not listed, an empty address, a missing manager or a null list all leave the choice unchanged. They never throw.

The squad accept path probably needs to call this before it joins. A test should pin down three things: a matching host:port selects that index, a host with the wrong port is ignored, and an unknown address keeps the previous selection.